The room builders (children's room, restaurant, meeting room, bedroom, living room) each build the room outline from PointGUIDList, and the loops read poorly. Vague loop variable names like temp or p, and throwaway Vector2 locals, hide what is iterated. Clean up the naming and drop the redundant temporaries, keeping behaviour identical.

In AIRoomChildren the outline loop walks mAddRoomDto.PointGUIDList with a variable called temp. It resolves each GUID through ShareMethods.GetPointDataByGUID and skips null points or points with DeleteStatus 1. It then builds a Vector2 from x and y into a local named cpu before adding it to curRoomPoints. The name temp says nothing about holding a point GUID, and cpu is a misleading one-shot local. AIRoomRestaurant and AIRoomMeeting use p for the GUID string but p for the point in other builders, so the same name means different things across files.

I'll rename the iteration variable to pointGUID in every builder that loops over GUIDs. I'll also inline the Vector2 construction into the Add call, including in AIRoomLivingroom. I'm not pulling the loop into a shared base helper. That would be a larger structural change, and this pass is only about readability. Order, the skip condition and the float casts stay the same. A test should confirm curRoomPoints keeps list order and still drops missing or deleted points.